The enemy plasma projectile still lives in the old Acme namespace and imports Acme.System, while the rest of the game now sits under NorvoTra. It no longer fits with the other game classes and probably will not build against the renamed shared code. Its explosion tint should also be built the same unambiguous way as the other projectiles, so the game builds cleanly on the framework it now targets.

Today GameProjectileEnemyPlasma is declared in Acme.Game and pulls in Acme.System, which is where ParticleManager and ExplosionType probably come from. The sibling projectile classes already use NorvoTra.Game and NorvoTra.System. I move this class to NorvoTra.Game and switch the import to NorvoTra.System so it resolves the same types and shares a namespace with GameProjectileObjectEnemy. I rename the namespace instead of adding an alias because an alias would keep the stale name alive.

Explode spawns three bursts: Missile at 400, Sphere at 600 and Ring at 1000. Each uses a Color made from textureColor's R, G and B bytes plus a bare int literal 150 for alpha. Mixing byte channels with an int constant leaves overload choice to the compiler, and that choice can differ between framework versions. The other projectiles are getting the same fix, so I cast the alpha to byte. That picks the all-byte constructor and keeps the value at 150. Sizes, types and the trailing true flag stay as they are, and base.Explode still runs afterwards. A test should check that the exploding plasma projectile still gets three bursts of those types and sizes, each with the projectile's tint at alpha 150.